Across the print export code, every log line is written as PrintLogExtension.Print(Log.Helper), a static call on the extension class. It reads awkwardly and hides which logger is used. Logging calls should read naturally, as Log.Helper.Print(), and log exactly as they do now.

In this document writer, the two catch blocks log failures through PrintLogExtension.Print(Log.Helper). One is in the cancel path and writes "Could not cancel write". The other is in the async write path and writes "Could write async". Each then raises WritingCompleted, with cancelled set to true in the first and false in the second. Print is probably declared as an extension method, so calling it as Log.Helper.Print() should bind to the same method and behave the same. The same static-call pattern shows up in the printer model, the print service, the folder creation, the plugin factory and the view model, and I'll switch all of them together so the style stays consistent.

The message text, log levels, arguments and the WritingCompleted calls stay exactly as they are. This is a call-syntax change only. I still need to confirm that Print really is an extension on the type of Log.Helper and that each file's using directives bring it into scope. I'll also check that no other static Print overload could be picked instead. A test isn't really needed beyond a compile check. At most, it would confirm that a failing WriteAsync still raises WritingCompleted with the exception and logs a warning.